Several accessors in this class assign a value to a local named result and then return it on the next line. Across the server code this adds noise and trips static-analysis warnings. The accessors should return the value directly, with no change in behavior.

Three accessors in this class lock on this and then store a value in a local called result before returning it. Two of them convert a collection to a typed array, m_Members.ToArray(typeof(CItem)) and m_Status.ToArray(typeof(CItemStatusRead)). The third looks up an index in m_Members_Hash by the item's name and casts the entry in m_Status to CItemStatusRead. The local adds nothing: it is not checked, logged or reused. It only adds lines, and a linter flags it. The same cleanup is probably going through the TCP command code and the e-mail XML handling, so I'm keeping this file consistent with that work.

I will return each expression directly inside the existing lock block. Returning from within lock(this) still releases the lock, and the expression is still evaluated while the lock is held, so thread safety is unchanged. The null guard before the hash lookup also stays. Casts and evaluation order are identical, so an invalid cast or a missing hash key fails the same way as before. Existing tests of these accessors should pass unchanged, and no callers need to change.